Reading column constraints for a table always fails with "Getting column constraints failed." The query for unique constraints is malformed: its first part has no select list or FROM clause, and it uses reserved words as unquoted aliases. Check constraints that mention more than one column, such as "([Start]<[End])", are also attributed to a garbage name instead of each column. And when an error happens, the database command is left open. Unique and check flags should be reported correctly for each column, and the command should be released even when the read fails.

The method builds one SQL command, reads unique and foreign-key information into lstColumnConstraints, and then passes the same command to GetTableCheckDefinitions. The comment says the command is closed only after both reads. Any exception lands in the catch block, which logs it and sets strErrorMessage. The unique-constraint query is a UNION. Its second branch, over [sys].[indexes] and [sys].[index_columns], is a proper SELECT ... FROM. Its first branch is not. It is just strDatabasePrefix, a newline, and "[sys].[sysconstraints] as constraint", followed by JOINs and a WHERE. There is no SELECT keyword, no column list and no FROM.

That alone makes SQL Server reject the statement. The aliases make it worse: "constraint" and "column" are reserved words in T-SQL, so "as constraint", "syscolumns column" and "constraint.colid" would not parse even with a SELECT in front. I want the first branch to return the same shape as the second so the UNION lines up. That means the name as [Name], object_name of the table as schemaname, 1 AS IsUnique and 0 AS IsForeignKey. I also want both aliases wrapped in brackets everywhere they appear. Renaming the aliases to something like "con" and "col" would also work. Bracketing keeps the query readable and matches how the rest of the file quotes identifiers. The database prefix belongs after "FROM". For Azure Synapse the prefix is empty, so that case reads plainly from [sys].[sysconstraints].

The check-constraint parsing uses the regex (?<=(\[))(.*)(?=(\])). Because .* is greedy, it captures everything from the first '[' to the last ']'. "([Qty]>(0))" gives "Qty" as the comment claims. But "([Start]<[End])" gives "Start]<[End", which matches no column, so neither column gets HasCheck. Making the quantifier lazy, (.*?), gives one match per bracketed name, and the loop over matches can flag each column. I'll reword the comment to describe per-name capture. One edge I accept: a column name containing a ']' is written with a doubled bracket in the definition, and the lazy match stops early on it. Such names are rare, and the greedy version never handled them either.

For cleanup, objDBCmd is declared inside the try, so the catch cannot reach it. I'll declare it before the try, initialised to null, assign it inside, and have the catch call Close when it is not null. The null check covers a failure inside the SSDbCommand constructor. If the exception comes after the normal-path close, Close may run a second time. I should confirm that SSDbCommand.Close tolerates being called twice. I'm not replacing this with a using block, because the command deliberately outlives the first read and is handed on to GetTableCheckDefinitions.

Nothing else has to change. The result columns keep the names the reading code already expects, [Name], schemaname, IsUnique and IsForeignKey, so the mapping into ColumnConstraintInfo stays as it is.

Tests should pin down several things. The generated CommandText must start with SELECT, and for non-Synapse servers it must contain "FROM [db]." followed by [sys].[sysconstraints], including a database name containing ']', which is doubled. The Synapse edition must get no prefix. A table with a unique constraint must come back with IsUnique set. The regex must yield "Qty" for "([Qty]>(0))" and both "Start" and "End" for "([Start]<[End])". A forced failure must leave the command closed and set strErrorMessage.